The StitchType names MobileStitch and WorkerSideStitch do not say where stitching happens. The values should instead be named FrontendSideStitch and ServerSideStitch, so that the code and its doc comments use the same terms as the rest of the system. Detection from the XML has to stay exactly as it is today.

Today GetStitchType reads the StitchMode and Scenes elements. Without StitchMode, a missing Scenes element gives WorkerSideStitch and a present one gives MobileStitch. An explicit StitchMode overrides that: it compares against MobileStitchMode case-insensitively, so any other value, such as "mobile2", falls to WorkerSideStitch. The problem is only the naming. The enum members don't express frontend versus server, and the doc comment repeats the old terms. I'll rename the members to FrontendSideStitch and ServerSideStitch and update this method and its summary to match. The detection logic, and the MobileStitchMode comparison against the XML value, stay the same, because that string is a data format and not a label.

The enum declaration and every caller need the rename. The GetScenes checks that attach stitched photos, and the code that sets stitchedPhotoNameOrEmpty, now compare against FrontendSideStitch. Some comments there still say "worker-side", and those probably need a look. Tests should pin down the mapping. No StitchMode with no Scenes gives ServerSideStitch. Scenes alone gives FrontendSideStitch. "MOBILE" gives FrontendSideStitch. "mobile2" gives ServerSideStitch.